The crafting panel and the other player menus still refer to the input actions and recipe kinds by old names: Act.Craft, Act.Use, Recipes.Kind.Tool, Kind.Part, Kind.Cook, and so on. The same code also uses Kind.Cooking, so the names are out of step with each other and probably with the current definitions. I want every menu brought in line with the current names so the project builds cleanly, and behaviour must stay exactly as it is. The craft key still opens and closes the general crafter, station menus still close on the interact key or when you walk away, and the headings and close hints still show the right labels.

The crafting panel's update loop has three cases. When the panel is closed, the craft action opens the general crafter. When a station menu is open and the player steps off the station, it closes. It also closes on Escape, on the craft key for the general crafter, or on the use key for a station, and in that last case PlayerUse.SwallowPress stops the same press from triggering an interaction. The draw code picks the heading ("Crafting", "Cooking pot", "Part crafter") and the close hint's key from the same kind check. Today all of this is written against Act.Craft, Act.Use and Kind.Tool, yet the heading line already uses Kind.Cooking. That mix tells me the enum names have moved on and the callers have not.

I'm renaming the references in the callers instead of adding old-name aliases to the enums. Aliases would leave two spellings for the same action, and mismatches like Cook next to Cooking are what this drift looks like. So here Craft becomes Act.Crafting, Use becomes Act.Interact, and Tool becomes Kind.Crafting. The checks keep their exact shape: every "not the general crafter" test stays a "not equal" test against the renamed kind, so station menus behave as before.

This is not a change to one file. PlayerUse needs the interact action everywhere it detects a press or hold, and it opens the part crafter with Kind.PartCrafter. The inventory and box panels move to Act.Bag. The cooking-pot button moves to Kind.Cooking. The chart and crew panels move to Act.Chart and Act.Crew. The hotbar key labels map slots 0, 1 and 2 to HotbarSlot6, HotbarSlot7 and HotbarSlot8. RequestMoveAll's named argument becomes store, and TryGetFood is called with out. Anything else touching these enums still needs a look.

A test should check these points:
- The crafting key opens the general crafter only while input is not locked.
- A station menu closes on the interact key and swallows that press, so PlayerUse does not act on it.
- A station menu closes when AtStationFor fails.
- The heading and close-hint text match each kind.